The tree control misbehaves in several ways at runtime. Outside the designer it always renders with the design-time DHTML renderer instead of choosing one based on the browser. On down-level browsers, some WebTreeTarget values get no renderer at all. ReadXmlFile changes the process-wide current directory and, if the read fails, never changes it back, which can affect other requests. Deferred post-data processing can also raise the post-data-changed event more than once.

The wanted outcome is a control that picks the correct renderer in every case, loads XML files without touching global process state, and raises deferred change events exactly once.

In getRenderer, the design-time check is `this.Site == null || (this.Site != null && this.Site.DesignMode)`. At runtime a page control normally has no Site, so the first clause is true on almost every real request. That means every request without a Site returns RenderDhtmlTree, and the browser-detection logic below is probably never reached. The check only needs to be `Site != null && Site.DesignMode`.

Once that logic runs, its gaps start to matter. In each of the three down-level branches there is an `if` that picks RenderDownLevelTree, followed by `else if (WebTreeTarget == ClassicTree)`. Any other target value skips both, so `renderer` keeps whatever it held before, which is possibly null or a stale instance. I'd make the second arm a plain `else` so the classic down-level renderer is the fallback. I still need to check which target the first condition tests, to be sure the fallback is right for every enum value.

ReadXmlFile resolves the file by calling SetCurrentDirectory(rootDir) and then reading the bare filename. The current directory belongs to the whole process, so concurrent requests can race on it. Also, the catch block rethrows at runtime, so the code that restores the directory afterwards is skipped whenever the read fails. I could wrap the restore in a finally block, but that still leaves the race. Building the full path with Path.Combine(rootDir, filename) avoids global state entirely, and the saved-directory variable and the restore block can go.

Path.Combine returns `filename` unchanged when it is already rooted. That matches how the old code behaved for absolute paths. A name that starts with a separator is also treated as rooted, which deserves a look. If APPL_PHYSICAL_PATH is missing, Path.Combine throws; that happens before the try block, just as the old SetCurrentDirectory call did.

Finally, when bDeferPostDataProcessing is set, the method calls RaisePostDataChangedEvent but never clears the flag. If that path runs again in the same lifetime, the event fires twice. I'll reset the flag before raising the event, so a re-entrant call also sees it cleared.

Tests should cover four things. A control with a null Site should render with browser-dependent output. A down-level browser combined with a non-classic, non-hierarchical target should still produce a renderer. ReadXmlFile should leave Directory.GetCurrentDirectory unchanged, both when it succeeds and when it throws. The deferred event should be raised exactly once.